When every record in the payment file is discarded, SelezScadFase1 should report that nothing was selected by returning False. Today that outcome rests on the wording of a localized exception message. It should depend only on what was actually loaded, and a test should cover this case.

Right now, after loading, SelezScadFase1 renames dsTmp.Tables(0) to "SCADEN" inside a Try. In the Catch it returns False only when the exception message, lowercased and trimmed, begins with "impossibile". Any other failure is swallowed and execution continues. That ties the "nothing loaded" path to an Italian runtime message. With a different UI culture or a reworded message, an empty result falls through as if it had succeeded. The real condition is simply that no table exists. So I'll keep the Try/Catch and have the Catch return False when dsTmp.Tables.Count = 0, leaving other failures ignored as before. I'll also update the comment.

In the scadenze tests I'll write a temp file whose only record uses the "09" variant of strRec. That record is probably one the import discards. I'll answer the VISSELPVR: prompt with that path, call SelezScadFase1 with a fresh DataSet, assert that it returns False, and then delete the file.